Cancelling a dialogue while it is showing can leave the player unable to interact with anything. This happens when dialogue is set to block interaction. Cancelling should fully tear down the dialogue, releasing that block and clearing the offered options, so play can continue normally.

When the dialogue becomes visible and DialogueUI.BlockInteraction is set, the dialogue takes Content.InteractionLock.Block(this). According to the comment, the only place that releases it is ShowTextCoroutine. HandleCancel interrupts the dialogue: it clears CurrentOptions directly and stops the entity's audio. If the coroutine is cut short, it probably never reaches its unblock, so the lock stays held by this dialogue. CurrentOptions.Clear() also only empties the list. It likely bypasses whatever ClearOptions does to the option UI. That needs a check, but using the existing helper keeps cancel consistent with the normal path.

In HandleCancel I switch to ClearOptions() and call Unblock(this) unconditionally. The dialogue only blocks when BlockInteraction is set, so I need to confirm that Unblock on an owner that holds no block is harmless. The same goes for a double unblock if the coroutine also finishes. I also update the comment at the Block call to name HandleCancel. A test should cancel mid-dialogue with BlockInteraction on, then assert the lock is released and no options remain.